The accessor that returns the kanji group list is spelled getKajiGroupList, missing the "n" in Kanji. The misspelling is in the XML-reading class, in the form that wraps it, and in every caller, including the tests. It makes the API harder to find and read. Rename it to getKanjiGroupList everywhere, with no change in behaviour.

In this file, calcIDF sizes its df and idf arrays with mform.getKajiGroupList().Count. The code that builds a WordsObject sizes the gainen and TF-IDF arrays the same way. The same count also drives the per-group arrays that calcIDF walks through gaiAry, so all of them have to keep using one source. Nothing is wrong with the logic. The only issue is the typo in the name. The form's getKajiGroupList just forwards to xope.getKajiGroupList, which returns kanGrpList. So a rename is purely cosmetic, as long as every call site changes together.

I'll rename both definitions, the one that returns kanGrpList and the form wrapper. Then I'll update every caller: the four here, the form's setup calls into tope and wcat, another word-building file that calls mform, and the test assertions. I could keep the old name as an alias, but that would leave the typo in the API, so a clean rename is better. The compiler will catch any call site I miss. The existing tests that index the list and check that it is empty should pass unchanged under the new name.